Copying a full rectangle with CopyRect between two same-size DRAROVEL_GridClass grids that are not square should give an exact copy of every cell. Today it is suspected of leaving the last row or column out, or of mixing up x and y.

A DRAROVEL_GridClass keeps its cells as Grid[x][y], with width on the outer index and height on the inner one. I suspect CopyRect gets this wrong in one of two ways. It may treat the rectangle's right or bottom edge as one cell short, which would drop the last column or row. Or it may walk the arrays as [y][x], which goes unnoticed while a grid is square. I still need to read CopyRect itself to see which it is. The fix belongs inside CopyRect, not in its callers, so every user gets a correct copy.

The test should use a 3 by 2 grid. Because it is not square, swapped indices either run off the end or put values in the wrong cells. Filling each cell with 10*x+y makes every value distinct, so a misplaced cell cannot look right by accident. The rectangle should cover the whole grid, so the final column x=2 and the final row y=1 must arrive. Comparing the two jagged arrays element by element with Assert.Equal checks all six cells in one statement. Copies of partial rectangles and copies with offsets are left for later. The value here is pinning the basic full copy on an uneven shape.